View models that run work on background threads, such as autosaving a session or laying out the print preview, need to push updates to the UI thread without failing while the application closes. The preview also needs the selected printer's page size name, with a sensible default when the printer reports none.

The helper class offers RunOnUiAsync, which always goes through Application.Current.Dispatcher, and a setter that applies a page size when the printer supports it or reports no capabilities. There is no matching getter. QueuePrinter returns its ticket's PageMediaSize, which can be null, and PageMediaSizeName is nullable too. So every caller would have to repeat the same null checks before choosing a size. I want a Try-style getter that returns false when the printer, its size or the size name is missing, and still hands back the caller's default in that case. A null printer must count as missing, not throw.

For the UI thread, I add an extension on a Dispatcher the caller passes in, rather than reading Application.Current again, because that may be gone late in shutdown. If the caller is already on the dispatcher's thread, the action runs inline, which avoids blocking on its own thread. From another thread it calls Invoke only while HasShutdownStarted is false, and otherwise skips the action. Callers such as the new SessionViewModel and the preview code probably switch to these helpers.

Tests should cover the getter with a null printer, a null size and a null name, plus one real name. They should also check that the dispatcher helper runs the action inline on its own thread and does nothing once shutdown has begun.